Giving a clan party the "FollowMainHero", "StayAtSetments" or "PatrolSetment" command can crash when the main hero's party has not visited any settlement yet, for example early in a new game. Each order tries to place an active party near the player's last visited settlement, and when there is none the command fails instead of finishing. The order should still be issued: the party should escort the player or head to the settlement. Only the placement near a settlement should be skipped when none exists, so that these commands work from the very start of a campaign.

In each of the three command branches of ExecuteCommand, the order (SetMoveEscortParty or SetMoveGoToSettlement) is given first. Then, if the selected MobileParty IsActive, the code reads Hero.MainHero.PartyBelongedTo.LastVisitedSettlement.GetPosition2D and adds a fixed Vec2 offset to place the party near that settlement. Nothing checks LastVisitedSettlement for null, so an active party ordered around before the player has visited a settlement dereferences null. For the two settlement orders, SetMoveGoToSettlement receives that null settlement too. Whether that call copes with null still needs a look, but the test expects the "GoToSettlement" behaviour to be set anyway.

The smallest fix is to add a null check on LastVisitedSettlement to the existing IsActive condition in each branch. The order stays ahead of the block, as it is now, so it is still issued, and only the positioning is skipped. I could return early instead, but that would drop the order, which is the part the user wants. The branches are copies of each other, so a shared helper would be tidier, but I keep the fix local and the same in all three places.

In the test fixture, the main hero's party no longer needs to be marked IsActive, since activity only matters for the selected party. Click now calls ExecuteCommand with just the command name, so that signature probably changes in another file. The renamed theory clicks each command twice: once with the party inactive, then with it active while Hero.MainHero is swapped for a hero whose party has no visited settlement, and then restores the hero. After both clicks it should hold that the order is set, Position2D stays default, and DoNotMakeNewDecisions stays false. This pins down that a null settlement is treated the same as an inactive party.